The host tests cover the multiplayer path only as far as the lobby. The player presses the multi button, joins the lobby, and the world map opens on the quick match. Nothing checks what happens after that: finding an opponent, playing the multi stage, using an item, and the results that come back to the client and the server. A regression anywhere in a real multiplayer round would go unnoticed. I want a test that plays a whole quick match against the game server's opponent. It should use the item a caught fish brings, let the round end, and check that the win and the multi points are recorded the same way on the client and on the server.

Today `MultiMenuJoinsTheLobbyAndOpensTheQuickMatch` drives the title through `START` and two more touches. It stops once `GUIWorldMapQuickMatch.shared` exists and the proxy server reports `IsJoinedLobby`. After that it checks that the last three scenes are MAIN_TITLE, LOADING, WORLD_MAP, that the player was in the lobby, and that the log has no exception or error line. So the quick-match search, the multi stage, item pickup and use, the round's end, and the results screen are never exercised. I will widen this test into a full round, `MultiplayQuickMatchUsesAnItemAndWinsTheRound`, and leave the lobby-only version out. The longer run passes through the lobby anyway, so it still covers the lobby.

The setup needs the game server to provide an opponent and a bounded game length. The harness should make Tom the `MultiOpponent` and set `MultiGameSeconds` to 60. The test needs the server instance, so I capture it through the started callback and pass it as the `server => game = server` argument to `Run`. The stage scene's FishInfo object also needs a `MultiItemDropInfo`. Its shares should be configured so that a fish carrying a multi item always carries `HELP_GROUNDBAIT`: every other share is zero and ground bait is 100. That makes the item deterministic. The string table also needs the multi stage's waiting room, countdown, item and results texts, so the GUIs have real strings to show.

For input, the world-map touches are fixed frames after `START`: arcade mode, then the quick match three times. Those three touches at 1000, 1040 and 1100 cancel the search once and start it again. This deliberately covers the cancel path. The stage's touches cannot be fixed frames, because the stage is built whenever matchmaking finishes. So when `StageManager.shared` first appears, I record `Time.frameCount` as `iStage` and add the stage touches relative to that frame. Each entry is shifted by `iStage`, and ranges written as "a-b" keep their form. The touches cover two casts: the first fish brings the ground bait and the item is used straight away, the second fish is landed.

Waiting out the full minute would make the run long. Instead, the condition sets `game.MultiGameSeconds = 0` at `iStage + 1180`, after the second catch, so the server ends the round. On the results, every 30 frames the test presses OK if a global dialog is showing, which is probably the out-of-stamina notice. Otherwise it presses the exit. The run ends when STAGE has appeared in `listScenes` and the world map's quick match is open again. The frame budget rises to 3400 to fit all of this.

For item use, I track `bItemUsed` on every frame: the item's time is active in `StageMultiItem` while `GUIStageMultiItem` no longer holds it. That reads a transient state that is easy to miss, which is why it is sampled every frame rather than only at the end. One edge case: `StageMultiItem.shared` is null outside the stage, so the expression must short-circuit on it.

The assertions should pin down the following. The last five scenes are WORLD_MAP, LOADING, STAGE, LOADING, WORLD_MAP. The item was used. `listMultiGameResult` orders Anna's serial before Tom's, and Anna's entry rewards one multi point. The client's `UserProfileInfo` and the server's account agree on one point, one win and one game played. Tom's account has one loss. No exception or error line appears in the log.